BK3432 serial-port burning fails when the firmware file sits in a folder whose path contains a space, because the flashing tool receives the path split apart. Burning should work for such paths so users aren't forced to move their firmware images.

The BK3432 burn builds its tool arguments by putting the firmware path straight after -f and before @00022000. A path like "...\my firmware\fw.bin" then reaches the flashing tool as two tokens, so the -f argument is cut off at the space. The fix is to wrap the path in double quotes inside the command string. Quoting only the path, and not the whole -f…@address token, keeps the @00022000 suffix where it is now.

Quoting affects EscapeShellChars. That helper puts a caret before each of ^&|<>() and probably runs over the command before it reaches cmd. Inside double quotes cmd treats those characters literally, so a caret added there would stay in the file name. I make the escaper track whether it is inside quotes, flipping the state on each ", and skip carets in that span. An unmatched quote leaves the rest of the text unescaped. A test should move the image into a "my firmware" folder and check that preparation still succeeds.